When duplicate device records are merged, the merged device comes back with default ObjectID, ID and RolloutProgressValues. That leaves it with no usable identity or rollout progress, so anything that looks it up or shows its progress fails. The merged device should carry these three values from the most recently seen record.

MergeDevices orders the records by LastSeen, newest first. Each field then takes the first non-empty value in that order. The summary comment says ObjectID, ID, RolloutProgressValues, ManagementTypeString and SPSTypeName are not copied, so those start out as defaults on a fresh UEMDeviceDomain. Downstream code probably needs the identity fields to find the device again, so the defaults look like a bug and not a choice.

I'll take ObjectID, ID and RolloutProgressValues straight from the newest record rather than using the first-non-empty rule. Identity and progress should stay together from one source record. Mixing an ID from one record with progress from another would make no sense. The newest record fits the "most recent wins" policy, and it's simply orderedDevices.First(). First() throws on an empty sequence, so I should check that callers only pass non-empty groups. ManagementTypeString and SPSTypeName are left as they are, and I'll update the comment to match. A test should merge two or three records with different IDs and dates and check that all three values come from the latest LastSeen record.